Confirming a cart sale does not behave as it should. The sold pieces are not taken off stock, so Carico Prodotti still shows the old quantity afterwards. The sale is also not credited correctly to the operator who made it. The stats row is missing, or it carries the wrong day when the machine uses Italian date settings. A confirmed sale should lower the product's stock by the quantity sold and add one operator stats row dated today. Stock and per-employee figures both depend on this.

When the cart is sold, one Movimenti row is written per item. Its Tipologia is the literal "VENDITA", with the sold quantity as the parameter and the product's warehouse as both Magazzino1 and Magazzino2. The stock shown in Carico Prodotti probably counts only the outgoing movement types it knows, and "SCARICO" is the one used for goods leaving the warehouse. That would explain why a "VENDITA" row leaves the stock untouched. I will write "SCARICO" instead, so the stock logic treats a sale as an ordinary unload and needs no special case for the cart. I should still check whether any report filters on "VENDITA".

The StatDip insert builds its Data value as an Access # literal by joining DateTime.Today.Date into the SQL string. That value is formatted with the current culture, and since its time is midnight it carries no time part. Access reads # literals as month/day/year. Under an Italian locale, day and month swap, or the literal is rejected once the day is above 12. I will build the literal from Month, Day and Year explicitly. Turning it into a parameter would be cleaner. But the statement already binds positional ? parameters in a fixed order, and inserting one in the middle risks misaligning them, so I am keeping the change small.

In the other file, Vendi needs to call assegnaVENDITADip for each row, otherwise the operator row is never written at all. A test should load ten pieces of a product and sell two through the cart. It should then assert that the confirmation message appears, that the stock reads 8, and that StatDip gains exactly one row dated today.